When the rendering runs more than once, the output goes wrong. Controls from panel26 pile up in the working list on every pass, so items are processed again and again. In the styles that draw a second, overlaid text layer (gradient, hatch and texture fills), the second fill also paints over the first layer's shape, not just the Wingdings text. Each render should draw every control exactly once, and the overlay brush should cover only its own text. Otherwise repeated renders show stacked, smeared or wrongly colored lettering.

The render routine fills this.mainlist by walking panel26.Controls and adding each UserControl2. Nothing empties the list first. Because mainlist is a field, every call after the first appends the same controls again, so the later loop probably handles duplicates. Clearing mainlist just before the foreach fixes this. I could build a local list instead, but mainlist may be read somewhere else, so I keep the field and clear it. That still needs a look across the project.

The second bug is in the branches that draw two layers. Each one adds the main string to graphicsPath2, optionally strokes it with fontPen, and fills it with the first brush (linearGradientBrush4, hatchBrush3, linearGradientBrush6, linearGradientBrush7). Then it calls AddString with userControl.Wingfonttext on the same path and fills with the second brush. GraphicsPath.AddString adds to a path; it does not replace what is there. So the second fill covers both the first text and the Wingdings text, and the first layer's brush is painted over. Calling graphicsPath2.Reset() between the first FillPath and the second AddString leaves only the overlay glyphs in the path. Making a new GraphicsPath per layer would also work, but Reset reuses the object, matches the current style and avoids more undisposed paths. I need to check whether graphicsPath2 is also reset or reused between controls at the top of each iteration. If it is not, state from the last overlay could leak into the next control. I should confirm that before treating these four spots as the whole fix.

A test should call the render twice and check that mainlist.Count equals the number of controls in panel26. It should also render a control that uses each overlay style and check that pixels covered only by the main text keep the first brush's colors.